When a status has no patient card info, GetJSON currently returns something like {"Result":0,} with a trailing comma before the closing brace. That is not valid JSON, and strict parsers reject it. The result with Info null should be well-formed, {"Result":0}, and output with Info present should stay the same.

GetJSON starts the string with {"Result": plus the numeric StatusResultId and always adds a comma after it. When Info is non-null, that comma correctly separates Result from the "Info" object. When Info is null, nothing follows, so the closing brace comes right after the comma and the output is invalid. The doc comment even records this trailing comma as expected behaviour. My fix is to make the separator belong to the optional member: Result goes out with no comma, and the Info branch emits ",\"Info\":{". That keeps the output with Info present byte-for-byte the same, and it avoids trimming a trailing comma afterwards or pulling in a serializer, which would change the plain-concatenation approach the comment describes.

I also update the summary so it says that only Result comes before the closing brace. The closing brace is probably appended after the Info block, but that still needs a look, since the null path depends on it. A test should pin both cases: Info null gives exactly {"Result":N}, and Info set still parses and starts with {"Result":N,"Info":{.